A namespace's LCC comes out wrong when two classes are linked only indirectly, through a third class whose group is reached after one of theirs has already been passed. Such groups should end up merged into one, so the metric reflects real cohesion whatever order the types are scanned in.

MergeLists walks each non-empty group once. It copies the group into curList and absorbs every other group that IsMergeable reports as related to it. Because there is only one scan, a group that becomes related only after curList grows is never picked up if the loop already went past it. So the result depends on the order of the groups. The clean fix is to repeat the inner scan until a full pass absorbs nothing. Cleared groups are already skipped, so this ends. A union-find rewrite would also work, but it would replace IsMergeable's logic for little gain. While I am nearby, CreateNamespaceDescendentInfo's cancellation result is thrown away. It should be returned.

To pin the bug down, I need a sample namespace where Route and Label share only Weight and the merge order goes wrong. The Shop.Graph sample gives that, and it should get an LCC assertion of 0. Since the sample lives in the Shop.Core project, the namespace-listing expectation in this test has to include "Shop.Graph" too. The list looks sorted, so it probably goes between Shop.Core.Pricing and Shop.Util.